When the editor runs under Mono, the per-row edit buttons in the channel grids paint nothing, so rows have no visible number and cannot be told apart. Each button should show its row's number (1 for the first row), just as it does on Windows.

Right now, each time the rows are filled, the loop builds a new DataGridViewButtonCell and puts it at column 1 of row i, in place of the cell the column created. It then sets the cell's Value to (i + 1). The new cell's only purpose is to show the row's own text rather than the column's fixed edit text. On Windows this works. Mono fails to paint a button cell that replaces the column's own, so the buttons come out blank. The same pattern appears in other grid controls, including the receive-mode grid, so they all need the same fix.

I will keep the cell the column already created, cast it to DataGridViewButtonCell, and set UseColumnTextForButtonValue to false. That has the same effect on the label, but no cell is replaced. The cast assumes column 1 is a button column. A test should check that row 0's button reads "1" and that each row's button shows i + 1.